When UnlockYin or UnlockGuo is called without a level, the 5-step raise should build on the limit already stored in the save data. If the in-memory value and the stored value disagree, the unlocked limit ends up wrong. The wanted outcome: 70 becomes 75, and 40 becomes 45.

UnlockYin and UnlockGuo store a given level as it is. With no argument they check the in-memory open_yin or open_guo against 100, add 5, and write the result with PutUserMate. The doc comment says the raise starts from the in-memory value. The problem is that the cap check reads the field instead of what is saved. I want both the doc comment and the checks to follow the stored value, so the check goes through GetYinMax and GetGuoMax. I also need to make sure the field being incremented holds the stored value when it is used. I'll probably have to confirm that GetYinMax reads back what PutUserMate wrote.

The data test should start from fresh data and store 70 and 40 explicitly. It then calls each unlock once with no level and asserts the pair (75, 45) read back through the getters. I'll update the class summary so it covers unlocked limits as well as unfinished games. I'm not adding a test at the 100 cap here.